Two screen-related Mono workarounds are now scattered and duplicated. The screenshot code in the presentation QA path copies the GPU window from the screen with its own copy of the clipping logic for X11, which refuses a region past the screen's edge. The same logic is also embedded in the Mono capture path. The on-screen clamp for windows that Mono centres past the screen's edge exists only as a general helper, and its one caller is the GPU view. The clipped screen copy should live in one reusable place. The GPU window's existing resize-on-show step should also keep the window on screen.

Under Mono, Compat.DrawToBitmap falls back to copying shown pixels. It takes the control's client rectangle in screen coordinates and offsets it by the requested bounds. It then intersects that with Screen.FromControl(control).Bounds, because X11 refuses a region past its edge, and copies only the visible part at the matching offset in the bitmap. PresentationQa does nearly the same thing inline for the GPU view's window bounds. So the intersect-and-offset arithmetic is written twice, and it is easy to get the destination offset wrong in one copy.

I want a single public CopyFromScreen(bitmap, region) that takes a screen rectangle. Because only a rectangle is given, it has to find the screen with Screen.FromRectangle instead of FromControl. The helper intersects, then copies to (shown.X - region.X, shown.Y - region.Y), so the pixels land where they belong even when the region starts off-screen. The Mono DrawToBitmap path then builds its region from PointToScreen(Point.Empty) plus the bounds offset, which is the client area's origin, and delegates to the helper. PresentationQa calls it with view.Bounds. I keep the helper generic rather than taking a Control, since the QA caller wants the whole window, not a client area.

KeepOnScreen hooks Shown only under Mono and clamps Location into the working area. Its only caller is GpuView, which already has a Shown handler that shrinks the size to the working area less 16 px. The two Shown handlers run in the order they were added, so KeepOnScreen's clamp runs before the resize and uses the unshrunk size. Doing the clamp inside GpuView's handler, right after the resize, guarantees it uses the final size. I drop the helper and the header sentence about centring, and move that explanation into GpuView's comment. The clamp then runs on Windows too. That is harmless, since Windows already keeps the window on screen, so it should be a no-op there.

Edge cases: if the region lies entirely off its screen, the intersection is empty and CopyFromScreen gets a zero size, which probably needs a check so it does not throw. A region spanning two monitors is clipped to one screen. Tests should pin three things: a region partly left or above the screen lands at the right bitmap offset; the Mono capture path matches the old client-area origin; and a GpuView shown over a small owner near the edge ends up inside the working area after shrinking.